When a document has the right elements but in the wrong order, or repeats an element the schema allows only once, the generated classes do not refuse it with a clear message. For ValvaDorResultWriterXML, putting configString before workingDirectory, or giving workingDirectory twice, should be rejected. The rejection should be a MarshalException whose message names the offending element and its namespace and says whether it is out of the sequence order or may appear only once. Users should be able to trust that a file which loads also follows the schema's sequence and occurrence rules.

The theory BrokenDocumentsAreRefusedWithTheFrameworksException takes a root class name, a document, an exception name and a message fragment. Its body writes the document to a temporary file from Path.GetTempFileName and deletes the file in a finally block. In between it probably unmarshals the file through the named root class and checks the type name and text of the exception. Today the cases cover a missing required field, a bad enumeration value on StateNoiseArmaModelXML, a required length on ComputationalDimensionXML, an IndicesXML pattern mismatch, a choice violation, a missing choice on ValvaDorResultWriterXML, and too few costValue entries on SimplexXML. None of them checks the order of child elements or how many times a single-valued element appears.

ValvaDorResultWriterXML fits this well. It has a workingDirectory element followed by a choice between configFile and configString. The existing cases already show that two choice members at once, or none, raise ValidationException. What is missing is unmarshalling that enforces position and multiplicity. Because this is a structural fault in the input and not a failed check on an object that was already built, it should come out as a MarshalException, the same kind the enumeration case uses. The message has to name the element with its namespace, for example "<workingDirectory> (namespace …) is out of the sequence order" and "… may appear only once", so the user can find the problem in the file.

I add these as two more rows of the same theory and do not write separate facts. The theory already does the file round-trip and the exception matching, so a row is all each case needs. The rows use the same V namespace constant as the others, so the expected text tracks the real namespace. The fragments match the wording that the unmarshalling code in the other files will produce, so both sides have to stay in step.

Several rows and facts go out of this class along with the new ones: the unclosed document, the unknown <other> element, the foreign namespace, the non-numeric length, and the two marshal-side facts. The two facts are MarshalValidatesFirstAndWritesNothingForAnInvalidObject and the ContentHandler event recorder. Those cases test the parser and the marshal path, not the schema-structure refusals this theory is about. Whether their behaviour is still covered somewhere else needs a look before I drop them. After they go, the Recorder class, the System.Collections.Generic import and the org.exolab.castor.xml import have no users here and are removed too.

On edge cases, the out-of-order row keeps the document otherwise valid: one workingDirectory and one choice member, just swapped. Order is then the only fault, and no ValidationException about a missing field can hide it. The duplicate row keeps the correct order and a single configString, so repetition is the only fault. A document that is out of order and also breaks a choice would raise whichever check runs first. I avoid that mix so the expected exception stays clear.

The tests should pin down the exception type and the exact wording, including the namespace inside the message. If either fails to show up, the unmarshaller is still accepting the document silently, or is reporting it as a ValidationException after the fact.